Choosing Backup from the main menu on a MySQL installation should launch the backup tool in the program's Backup folder, and the tool should produce a dump of the database. Today the test expects the program to report that it could not start the tool. We want the backup to actually run and leave a usable dump, with no error shown.

For database type 2 the menu handler builds the tool's path by joining Application.StartupPath to the literal "\Backup\MySqlBackup.exe". That relies on StartupPath never having a trailing separator and on the backslash being the separator, which is probably why starting the tool is fragile. The handler then calls Process.Start and returns without waiting. The current test accepts failure: it looks for a message beginning with mErrorMsg. I will build the path with IO.Path.Combine from StartupPath, "Backup" and "MySqlBackup.exe", so the separators come out right in either case. I will keep the existing Try/Catch so a missing tool is still reported rather than ending the program.

The test has to show that the tool really ran. Because the handler does not wait, the test polls. First it deletes any old *.sql files in the Backup folder under the base directory, so a leftover dump cannot pass the test. Then it uses Ui.WaitFor, up to 60000 ms, to wait for a file named after Db.Name followed by "-" and ending in .sql that contains CREATE TABLE `Company`. After that it checks that no MDI child opened and that Ui.Messages is empty.